The low- and high-limit clamping methods in this control convert the owner's `LowLimit` and `HighLimit` values to `double` explicitly. The conversion looks redundant and clutters the code, and may trigger analyzer noise. Clean it up without changing any clamping or NaN behaviour.

Both clamping paths start the same way. They copy `value` into `posValue`, check `HasValue` on the owner's limit, and read `.Value` with an explicit `(double)` cast. Then they pass both sides to `double.IsNaN`, so a NaN on either side returns the value unclamped. After that comes the comparison that produces the documented results: a low of 10 against 5 gives 10, and a high of 100 against 120 gives 100. The limits are probably `double?` already, which makes the cast a no-op that only adds noise. I need to confirm the declared type of `LowLimit` and `HighLimit` on the owner object before dropping the casts. If either turned out to be a narrower type, the local's type would change with it, though the `IsNaN` calls and comparisons would still widen to `double`.

The fix is just to drop the casts and let `var` take the property's type. I'm not touching the NaN guards, the comments or the comparison logic. Tests should pin down that clamping still produces those documented results. They should also check that a NaN value or a NaN limit passes through unchanged, and that an unset limit leaves the value alone.